Objects taken from the white block object pool end up under whatever parent they already had. A freshly instantiated copy sits at the scene root, and a reused one keeps its old parent. Callers want every object handed out to sit under the requested parent transform with a clean transform, so blocks appear where expected in the hierarchy.

Right now the getter in WhiteBlockObjectPool has two paths. With an empty objPool it calls Instantiate(obj) and returns the copy. Otherwise it takes objPool[0], calls SetActive(true), removes it from the list and returns it. The comment says neither path touches the parent, even though the method has a parentTrans available. So new blocks land at the root, and recycled blocks stay wherever they were parked when returned. Callers would have to reparent every time, and probably some don't.

The class already has a SetObjectParent helper, which I expect places the object under parentTrans and resets its transform. I still need to check that the reset is what we want here. I'll call it on both branches right before returning, rather than once after the if/else, so each early return stays self-contained. I'll also update the comment. I'm assuming parentTrans may be null and that the helper handles that; that needs a look. A test should get objects through both the empty-pool path and the reuse path and check that each one's parent is parentTrans and its local transform is reset.